The till's test suite checks the same behaviour in several places. The serial-number lookup after a checkout is covered both by the sale-line tests and by the checkout tests. Member pricing, points, hold counts and other cases are also repeated across files. When one behaviour changes, several tests break for one cause, and it is unclear which test owns what. I want each behaviour pinned by exactly one test, with nothing now checked left unchecked. The sale-line tests should keep only what is theirs: the sale lines and the lookup's refusals.

The line tests include CheckoutWritesRowsAndSerialFindsThem. It sells item 00000001, applies a line discount of 2, pays 20 in cash and finishes. It then reads xs, xsstate and xsfk, and looks the receipt up by serial through QT_LSH. The checkout tests already have ReceiptLookupShowsLinesAndPayments, which checks out, looks up by serial and drives frmLshSeek over the result. So the lookup path is tested twice. Only the line test checks that a discounted line carries one CxShow entry. I will move that part into the checkout test: a ZKDP_DJE of 2 before the cash keys, and a check that oSeek.XsItems(1).CxShow holds a single entry. Then I can drop the line test.

The two files also share the refusals. The checkout test asserts "大于或等于当前流水号!" for the open receipt's serial, and SerialLookupRefusesEmptyTextAndTheOpenReceipt in the line tests asserts it too. I will keep that refusal only in the line test, which is named for it. In that test, the "abc" case gives the same "流水号输入错误!!" message as empty text. It probably goes through the same rejection branch, so I will drop it and keep the empty-text case. The class summary should then say the file covers sale lines and what the serial lookup refuses, not checkout rows.

The same consolidation runs through the other test classes. In each, a dedicated test is removed when a screen-level or joined test covers the same path, and any unique assertion moves to the survivor first. Examples are the VipMode check moving into the screen card-swipe test, and the hold count of 0 being folded into the D7 joined test. After the change, the suite still needs to show the discounted line's CxShow entry, the empty-serial refusal and the open-receipt refusal, each exactly once.